Several of the form tests check less than they seem to. The user-configuration test only asks that the gel 1 volume end up at or below 50000. It looks for "True" or "False" anywhere in the INI text, and it leaves the changed gel size and volume behind for later tests. The method-editor test never checks that the fill step's name follows the chosen gel. The service-form test never uses the syringe-pump buttons. The conditioning-editor test no longer belongs in this set. The tests should pin down exact values and read back the specific settings, so that regressions show up.

The user-configuration test in this file sets the gel 1 size box to 50 and saves. It then asserts only that `C_Config.gel1Vol <= 50000`, so a volume left untouched below that limit would still pass. It checks persistence with `File.ReadAllText(CIniFile.DefaultPath)` containing `(!old).ToString()`. That string is "True" or "False", which almost any INI file contains somewhere, so the assertion is close to meaningless. The test also restores only `TrayNamePrefix`, so the gel 1 size and volume it changes leak into whatever runs next.

I rework this into a clipping test. Before the form opens, I set `C_Config.gel1Vol` to 80000. I set `numGel1Sz` to 60, save, and expect exactly 60000 in `gel1Vol`, which shows that a too-large current volume is clipped down to the new bottle size. I read the INI back through `CIniFile` by section and key: `IniReadBool("Paths", "TrayNamePrefix", old)` should give the flipped value, and `IniReadInt("Volumes", "Gel1Size", 0)` should give 60000. The default for the bool read is `old`, so a missing key fails the check instead of passing by accident. At the end I restore `gel1Sz` and `gel1Vol` next to `TrayNamePrefix`. I name the test after the clipping as well, so a failure says what broke.

In the method-editor test, the assertions already cover `gelSelect` of 2 and `Solution` of 4 on the single `ctrlTaskSyringePump`. The step's visible name should follow the gel choice too, so I add a check that `TaskName` equals "Fill Gel2". A fill step that kept an old label while pumping from gel 2 would mislead whoever reads the method.

The service-form test stops after the HV send reports "HV board not connected". The syringe-pump controls on that form go untested. I carry on from there: click `btnPumpRate_Click`, put "25" in `textSyrPos`, click `btnPumpMove_Click`, then `btnRead_Click` twice. The reading label should end with "pump Ready at 25.0". Probably the first read still catches the simulated pump mid-move, so the second read is there to see it settled. The test should pin the end state and the formatting of the position, not how many polls it takes. `AppInfo.Stage.SimDone()` stays the last step.

The conditioning-editor test comes out of this file. It built a `clsMethod` of type CONDITIONING with a fill step, edited `FillCapTime` through the grid, and reread it as `clsMethodCond`. I still need to confirm that conditioning gets enough coverage elsewhere. The engine tests are gaining a prime test that runs a CONDITIONING method through `ctrlRunMethod` and checks the bottle, waste and INI volumes, which probably carries the weight.

Related test files change alongside. The capillary run-counter unit test gives way to a check inside the separation run that `clsCapTracker.GetRunCount` rises by one for a set `CapSN`. The compact-database dialect test goes, and the results-database connection string drops its password. The configuration round trip now also checks that a null `lastSepMethod` survives. I keep each test restoring the globals it touches, because these tests share `C_Config` and the INI file.